ViTickCount can build counts from hour/minute/second, but not from minute/second or from day/hour/minute/second. Its two-out-parameter GetTime returns hour and minute, while callers need total minutes plus seconds, which is what countdown-style timers display. Fill these gaps so conversions match those needs.

Right now ViTickCount offers GetCount(hour, minute, second) and the reverse GetTime overloads for seconds, hour/minute, and hour/minute/second. A countdown showing "mm:ss" has to build its count by passing zero hours, and the two-output GetTime gives hour and minute-within-hour, which loses the seconds. I'm adding GetCount(minute, second) and a four-argument GetCount(day, hour, minute, second) that reuses the three-argument form plus day * DAY. I'm also changing the two-output GetTime to yield total minutes (count / MINUTE) and the seconds left over within that minute, so a 90-minute count reads 90:00 rather than being folded into hours.

Changing that overload keeps the signature types the same (long, out int, out int), so existing callers still compile but silently get different values. I need to search for every caller of the two-out overload and check each one. The int arithmetic in the new GetCount overloads should probably be checked against how DAY and MINUTE are typed for overflow. Tests should pin 90 minutes 30 seconds round-tripping through GetCount and GetTime, the day overload adding exactly one DAY, and seconds staying below 60.